The data access layer formats every date it inlines into Firebird SQL through a shared date-format object whose name gives no hint of what it is. Anyone reading the appointment, sync and deleted-item queries has to go and find the declaration to learn which culture's formatting reaches the database. That matters because those strings decide which rows fall inside a date range. I want that object to carry a name that says what culture it represents, used the same way everywhere in the DAL, with the SQL text produced staying exactly as it is today.

Right now several DAL queries build their WHERE clauses by turning DateTime values into text. The non-recurring appointment query turns start and end into strings with sqlDateTimeFormat and annoSoltariaDateInfo. It then compares FolderRecurItem.Start against them, inclusive at both ends, with IsRecurrening = 0 and an owner filter. The series query does the same in two branches, with and without the contact filter. It also carries a comment that names annoSoltariaDateInfo as the format provider. The sync code formats summary.LastRowCount the same way for the changed, added and deleted readers. The deleted-items lookup formats p_start and p_end against sflastmodified.

The trouble is the identifier, not the behaviour. annoSoltariaDateInfo tells a reader nothing about which culture it stands for. How the date text is built decides how Firebird reads the literal, so it should be plain from the call site. The German comments around the sync queries, and the likely German setup of the project, suggest the object is probably a German DateTimeFormatInfo. I'll confirm that at the declaration before I commit to germanDateInfo as the new name. If it holds something else, the name has to match that instead.

I'm keeping this a pure rename. The code does suggest two bigger moves. One is binding the dates as parameters, the way @ownerId and @contact already are. The other is switching to CultureInfo.InvariantCulture. Either could change the literal text sent to Firebird or the comparison semantics, and that is a separate, riskier change that needs its own checks. Renaming the field and every use keeps each formatted string identical. Reviewers can then check it mechanically.

The declaration lives somewhere I still need to look at, probably a shared base or each DAL class. It has to be renamed together with every reference, because any missed use will not compile. The sync code reaches sqlDateTimeFormat through this., but names annoSoltariaDateInfo without it. I'll search the whole solution for annoSoltariaDateInfo to catch uses in files beyond the ones I already know about. That includes reflection or string lookups, which the compiler would not flag. The comment in the series query names the field, so it gets updated too, or it goes stale.

For edge cases, the inclusive bounds stay as they are. So do the string.Format placeholders {0}, {1} and {2}, and the folderFilter passed in through F.OID IN({2}). Only the provider argument changes name. If the object ends up being built in a new way rather than just renamed, its separators and calendar must still match what sqlDateTimeFormat expects. Otherwise range comparisons near midnight or month boundaries could shift.

A test should pin down that the text stays the same. For a fixed DateTime, formatting with sqlDateTimeFormat and the renamed provider should give the same string as before the rename. Call it at a point with single-digit day, month, hour and seconds, so padding and separators are covered. A query test against a small Firebird fixture should confirm two things. Appointments starting exactly at start and exactly at end are still returned, and both the contact and no-contact series branches return the same rows as before.